The emoji chat text component stores how many characters an emoji placeholder matched in a field called `endIndex`. That value is a length, not an index. A doc comment has to warn readers about the mismatch, and a Chinese inline comment still calls it an end index. This confuses anyone reading the vertex-skipping and offset math in mesh generation. I want the field's name and comments to say what it actually holds, with the surrounding code tidied where it is noisy. Rendering and hit behaviour must stay exactly as they are.

Right now each `ImgInfo` carries an atlas position (`x`, `y`), a `width`, and an `endIndex`. When the emoji table is loaded, `endIndex` is set to 0. When text is scanned, it is set to `matches[i].Length` for each matched placeholder before the info goes into `newPosImgs` keyed by the match index. The rest of the code uses it only as a count of characters. The backward walk that finds the last replaced character still on the emoji's line starts at `endIndex - 1`. The same-line check and the horizontal offset compare against `i + endIndex * 4` against `verts.Count`. The jump past the replaced glyphs is `i += 4 * endIndex - 1`.

So the problem is naming, not logic. The doc comment already says "despite the name, this holds the matched length". The Chinese comments next to the assignment and declaration still say it is the end position. A reader working through the vertex arithmetic has to keep translating. The clean fix is to rename the field to `length` and let the name carry the meaning. Then the warning comment and the misleading inline comments can go.

I could keep the name and improve the comments. Another option is to store a real end index, `Index + Length`, and make the consumers subtract. The first leaves the trap in place for the next reader. The second changes arithmetic in several places that work today, and every use wants a count anyway. A straight rename keeps each expression identical, with only the identifier swapped. I will also fix the comment beside the final skip so its example reads "a length of 1 gives i += 3" instead of naming the old field. The comment explaining the same-line check can stay as it is.

While I'm in the file I'll make two small cleanups that don't affect behaviour. The table parse spells out `System.Text.RegularExpressions.Regex.Split` and `RegexOptions` in full. I'll shorten those to `Regex` and `RegexOptions`. That only compiles if the namespace is imported at the top of the file, which I should confirm. The regex matching that produces `matches` probably relies on that import already. The first `uv1` assignment also ends with a stray second semicolon, which I'll remove.

There isn't much in the way of edge cases, because values don't change. The loader still initialises the field to 0. Each match still overwrites it with the match length on its own `ImgInfo` value before insertion. The loop bounds stay `j > 0` and `<` against `verts.Count`. I do need to find every reference to the field, because a missed one is a compile error, not a silent bug. The compiler will catch anything inside this project. Any other code, or serialized data that names `endIndex`, would need a search; a public field on a nested type could be touched elsewhere.

For testing, I want to pin down that the generated mesh is unchanged. For text with one emoji placeholder, a placeholder at the end of a line, and two adjacent placeholders, the quad positions and `uv1` values should match what the current build produces. The count of vertices emitted should match too. In particular, the skip should land on the first glyph after each placeholder. The offset should only apply when `i + length * 4` is still within `verts.Count`.